When the installation tree is built from a list of points, a manager, plant or system ID that also appears under a different parent can be placed under the wrong parent. This happens when consecutive points share a lower-level ID but differ higher up. Point counts for a node can also come out wrong. The tree should group each point strictly by its full path, and each node's point count should reflect only the points actually beneath it.

The build loop keeps the last zone, manager, plant and system nodes and reuses each one while the next point's ID at that level matches. It only compares the identifier, though. If zone A/manager M1 is followed by zone B/manager M1, the zone is switched correctly but the cached manager still belongs to zone A. Its plant and system then resolve under A, so the point lands in the wrong subtree. The comment already promises that grouped and ungrouped input give the same tree, and this breaks that.

I will make each cached level also require that its Parent is the node just resolved above it. I will check Parent before Identifier, and the null check comes first. A changed zone then forces a fresh putChild for manager, plant and system in turn, because each new node's parent differs from the old cached one. I will keep the caching rather than drop it, since putChild still deduplicates and grouped input stays cheap.

The counting code walks the grandchildren, copies their IDs into an installation, and calls getPointCount(inst), which probably resolves the node again from those IDs. If that resolves by ID alone, it can hit the same ambiguity. I will replace the call with a recursive walk that counts ListInstallations at the leaves beneath the actual node, so the result follows the real tree. The assignments to inst then probably become unused; that needs a look. Tests should cover the same manager ID under two zones, both in consecutive and in interleaved order, and check that the trees match and the per-node counts are right.